Three things go wrong in the main program. Starting it with "-import" and a file path that contains spaces fails, because only the part before the first space is imported. Moving to a screen that ends up not being built, such as one the user may not open or one that is only a dialog, leaves the previous screen disposed, and the program then tries to show it. Errors raised during a sync are not passed on to the program's error list. Each of these should simply work.

For "-import", the code passes args(1) to Client.Import. Since the arguments are split on spaces, a path like C:\My Files\x.csv reaches the import cut short. The whole command line is already available in Oinfo. I plan to take everything after the switch, args(0), trim it, and strip the surrounding quotes, so both quoted and unquoted paths come through whole. A test should import a file from a folder whose name has a space.

In MoveToScreen, the current screen is saved and then disposed at postSaveScreen. The large Select then builds the new screen. Some branches do not build one: access is refused, the item is only a dialog, or no screen matches the name. In those cases Screen still points at the disposed control when it reaches endMoveToSceen, and setting Dock and Name on it fails. Checking earlier would mean changing every branch. It is simpler to record the name of the screen being left just before Dispose. Then, after the Select, if Screen is disposed and a name was recorded, I set name to it, clear the record, and jump back to openMoveToScreen to rebuild that screen. Clearing the record stops this from looping if the rebuild also fails. A test should ask for a screen the user may not open and check that the previous screen type is current again.

In the sync routine, the Sync.Transfer object raises MIerror, but nothing is subscribed to it. I will subscribe GlobalApp.AddMIerror to it when the transfer is created, so sync errors are recorded like the others.